Percentage parameters whose definition also carries a unit (param_unit) are saved without dividing by 100. An entry of 5 is stored as 5 rather than 0.05, which silently corrupts strategy parameters. Every "百分比" parameter should be scaled back on save, whatever label the field displays.

Right now the save path in ValidateParam decides whether to divide by 100 by checking whether paramItem.RightDisplayText equals "%". The build step sets that "%" marker for value_type "百分比". A later step then overwrites RightDisplayText with param_unit when one is present. So any percent parameter that has a unit loses the marker and is saved unscaled. Display text is presentation state and shouldn't drive data conversion. The real source of truth is param.value_type, which is already available at save time.

I'll switch the check to param.value_type == "百分比". I'm also adding a guard for a non-empty paramItem.Value, because double.Parse on an empty string would throw, and the percent branch probably could hit that once the condition matches more fields. The two comments that describe the "%" marker driving scaling need updating too. A test should cover a percent parameter that has a unit: entering 5 must save 0.05. A second test should check that an empty value doesn't throw in the percent branch.